The data-access layer repeats itself in ways that invite drift. The "All Clients" group GUID is hard-coded in more than one class, and so is the "Ungrouped Clients" id. Context construction from the connection string is repeated in many methods, and the syslog configuration upsert spells out its own inline query. The batch-update helper also evaluates each assigned value separately per row, so one assignment can see a value an earlier one has just written. I want a single source for these ids and for context creation. I also want batch updates to compute every new value from the row as it was before the update.

Today `Seed` builds the "All Clients" and "Ungrouped Clients" groups from GUID literals. `AdvancedQueries` keeps its own private copy of the "All Clients" GUID for the group filters in `FilterClients` and `SecurityLogsOfGroup`. `LinqQueries` already holds `UngroupedClients` as an internal field next to the group-tree helpers. That makes it the natural home for the "All Clients" id as well. Both the seeding and the filtering can then refer to `LinqQueries.AllClients` and `LinqQueries.UngroupedClients`. If the values ever differ between seed and filter, the "all groups" shortcut silently stops working, so one definition matters more than it looks.

`NewContext` is already the helper that builds a `ScDataContext` from `ConnectionString`, but it is private. So `AdvancedQueries` and several methods on the helper class write `new ScDataContext(...)` themselves. I'll widen it to internal and route those call sites through it. That way a later change to how contexts are made lands in one place. I still need to look for any other stray constructions across the project.

`UpdateBatch` is the substantive part. It takes the setter's `MemberInitExpression`, compiles one lambda per binding, and for each row calls `DynamicInvoke` and `SetValue` in binding order. Because each assignment writes to the row before the next binding is evaluated, a setter like one that swaps two fields, or derives one field from another it also assigns, gives order-dependent results. It also pays for a dynamic invoke per property per row. I'll compile the whole setter once and, per row, call it to produce a fresh `T` from the unmodified row. Then I copy only the bound properties from that instance onto the tracked row. This gives snapshot semantics: every right-hand side sees the original values. The cost is that `T` gets constructed once per row. That is probably fine for entity types with parameterless constructors, but setters whose `new` expression runs side effects would now run them per row. I'd rather not chase a binding-by-binding rewrite that re-reads the original row, since compiling the full setter is simpler. The instance it returns is detached, so it shouldn't be tracked by the context. That is worth confirming.

For the syslog upsert, the inline `ctx.Set<SyslogConfiguration>()` lambda duplicates what `LinqQueries.CompiledQuery_GetSyslogConfiguration` presumably already returns. I'll pass that instead and let the generic arguments be inferred. I need to check that its signature matches the `(ScDataContext, Guid)` query shape `InsertOrUpdate` expects, and that it ignores or tolerates `Guid.Empty`.

Tests should pin down several things. Seeding produces "All Clients" with an empty parent and "Ungrouped Clients" parented to it, using the shared ids. Filtering with the "All Clients" id returns every client. A batch update whose setter swaps two properties actually swaps them across all matched rows, and untouched properties keep their values. The syslog configuration still inserts once and then updates in place.